In the DTU ID and GPRS home-server write handlers, the text read from each box is stored in a variable named sPassword. That name is misleading because none of these values is a password: they are a home-server DTU ID, a customer-server DTU ID and a GPRS home-server value. Each handler also declares the variable as empty and then assigns it on the next line. Readers and reviewers should see a name that matches what the value is. Behaviour must stay exactly the same: the same pattern check and the same error tip.

Three click handlers do the same thing: btn_home_dtuid_write_Click, btn_customer_dtuid_write_Click and btn_gprsinfo_hserver_write_Click. Each declares sPassword as an empty string and then assigns it from a text box on the next line. It checks that value against the box's PatternString with Regex.IsMatch and shows the localized set_input_err tip through FrmTips.ShowTipsError when the check fails. Nothing about these values relates to a password. The name was probably carried over from a password handler by copy and paste, and it suggests sensitive data where there is none.

I'll replace the two-step declaration with a single initialization and call the local text. A field-specific name such as dtuId would not fit the GPRS handler, and a generic name keeps the three handlers parallel. I'm leaving RefText1 alone to keep this rename narrow. The regex call, the error message and its Chinese fallback stay as they are. Every later use of sPassword in each method has to be renamed too, including any in the parts of the methods past the regex check. A leftover reference would fail to compile, so the build catches anything I miss. I still need to search the rest of the file for other handlers with the same misleading name, but I won't touch anything that really handles a password.

Behaviour doesn't change, so a test only needs to pin the existing validation. For each field, input that matches PatternString should go on to the write path. Input that doesn't match should raise the error tip. An empty text box should get the same result as before, since whether it passes depends only on the pattern.